The shape-history method that paints shapes during shape editing has a cryptic name, `m_h`. Readers of the paint path in the spread control cannot tell what it does. It should have a descriptive name that says it paints shapes for an edit state, and painting behaviour must stay exactly as it is.

In the paint routine, `shapeEditor.History.m_h(painter, ref firstState)` is called once when `shapeWidth` and `shapeHeight` are both greater than zero. It is then called again for each `ShapeEditState` in `editStates`, after that state's `ClipRectangle` is set to the truncated `graphics.ClipBounds`. The name hides that this call renders the shapes with the given painter. I am renaming the method to `PaintShapes` instead of adding a wrapper, because a wrapper would leave the unclear name as the real entry point.

The method declaration on the history type also has to be renamed. Any other callers, here or in other files, probably need the same update, and I still need to search the project for them. Only the name changes. The arguments, the `ref` passing and the conditions around the calls stay the same. A build is the main check. A simple paint test with a shape being edited should render the same as before.